The "Deleted elements" submenu (022) is not governed by the same rule as its two entries, "Unassign 'deleted' stereotype" (023) and "Delete elements from project" (024). The parent should be enabled exactly when its children are, that is, on a configurable contracts package. Also, the comments beside the menu IDs in the menu-state code name the wrong items, for example "Settings" on the "Open in browser" entry and "Export" on "Import". The class and its method should also be named after what they do, so that the enablement rules are easier to read and maintain.

The class takes the selected EA object, the repository, the contracts settings and the connector name. Its constructor resolves the selected package once, along with the mapped ancestor package found through `EaHelper.FindPackageWithServerConfiguration`. One method then answers every menu query. A null menu item or a null selection gives `MenuStateDisabled`. Otherwise a switch on the item ID applies predicates such as `IsContractsPackageAndConfigurable`, `IsExportPackage`, `IsImportPackage`, `IsAnalyzeExportPackage`, `IsDiagramOnlyContractsPackage` and `HasEAContract`. IDs 023 and 024 share one branch: they are enabled only when the selected package is a configurable contracts package.

The functional gap is 022, the "Deleted elements" submenu that holds 023 and 024. It has no case of its own, so it falls through to whatever the switch does by default. That default still needs a look. Whatever it is, the parent is not tied to the rule its children follow, so it can look enabled when both children are greyed out, or the reverse. The simplest correct fix is to add 022 as another label on the 023/024 branch. The parent's state then comes from the same `IsContractsPackageAndConfigurable(_selectedEaPackage)` check, and the three cannot drift apart. I prefer this over a separate branch that repeats the check, because that would be one more place to keep in sync when the rule for the deleted-item actions changes. The cleanup operations behind those entries, removing the "deleted" marker or deleting the item, are already gated at package level, so package-level gating is right for the submenu too.

The comments on the case labels are misleading. 031 is "Open in browser", not "Settings". 001 and 002 are "Import" and "Export", labelled the other way round today. 003 is "Attach diagrams", 032 and 033 are "Update mapping" and "Validate mapping", and 023 and 024 are described in terms that no longer match the entries. I am fixing the labels only. The predicate each case calls stays as it is, so no item other than 022 changes state. The longer explanatory comment under 001 still talks about export, import and analyze. I leave it for now but note that it deserves a second look.

I am also renaming `MenuStateService` to `MenuItemStateEvaluator` and `GetMenuState` to `SetMenuItemState`. This class holds no service-like state beyond one selection; it evaluates menu items. The method name now follows the add-in's menu-item wording, though it still returns a `MenuStates` value and does not store anything. Every place that constructs the class or calls the method has to be updated. Those callers are probably in the add-in base's menu handling and need checking across the project so the build stays green. The constructor signature and the method's parameter and return types do not change, so the edits are purely mechanical.

On edge cases, the early return for a null item or null selection is untouched, so 022 stays disabled when nothing is selected. When the selection has no package, `_selectedEaPackage` is null. Whether `IsContractsPackageAndConfigurable` handles null correctly is worth confirming, since 022 now depends on it just as 023 and 024 already do.

A test should build the evaluator for a configurable contracts package and for a package that is not configurable. It should then assert that 022, 023 and 024 return the same state in both cases: enabled for the first, disabled for the second. It should also check that a null selection disables 022, and that the states of 001, 002, 003, 031, 032 and 033 are unchanged by the relabelling.